Two tests in this prediction test class each build the same signed-in user by hand: a stored forms user who is data admin of every process (role 7 applied to all processes), made the current principal the way the Web API host signs its user in. The copies have already drifted. One commits the role assignment on its own and the other does not, and they set the principal at different points. I want this setup written once so both tests say plainly that they act as such a user, and a later test can reuse it without copying it again.

Today ASavedProjectKeepsItsNewName and the prediction test further down each create a cf_users row with a fresh "S-1-5-" sid built from a GUID, commit it, and add a cf_users_in_role row with role_id 7 and bizprocess_applied of -1. Each then sets Thread.CurrentPrincipal to a GenericPrincipal wrapping an ObnevioIdentity. The second test carries a comment saying what this is for. The first has no such comment, and its role row is only committed later together with the prediction engine. It also sets the principal only after the engine is saved. So the same idea is written twice, and in slightly different ways.

I'll pull this into a private static helper in the test class. It takes the GeneralEntityContext and a user name, commits the user, commits the role row, sets the principal and returns the cf_users. The comment moves onto the helper. Each test keeps only its own setup: the engine in the first test, the process and tasks in the second. I am returning the cf_users rather than the identity because both tests go on using user.sid, user.user_id, user.username and user.GetLatestSnapshot(). The second test's local identity variable isn't used after the principal is set, so dropping it loses nothing. The other test classes are getting similar helpers for their own repeated setup. I'll keep this one private to this file rather than build a shared fixture, because only these two tests need this particular role.

The first test's order changes a little. The role row is now committed before the engine exists, and the principal is set before the engine is created rather than after. Creating an engine row with a user snapshot probably doesn't read the current principal, but that needs a look. If it does, the test now runs under the signed-in admin where it used to run under whatever principal came before, and that is closer to what a real request does. The first test still needs its own db variable, because it adds the engine through it.

No new test is needed. These two tests have to keep passing unchanged: the saved project still comes back named "overdue", and the prediction test still gives the same figures for the seeded step. If either starts failing on authorization, it means the helper's role row or principal no longer matches what the inline setup did, and I'll compare the two.